The lobby carousel only turns through its arrow buttons or a click on an entry. Players expect to swipe it: dragging an entry should turn the carousel with the finger, and on release it should settle neatly on the nearest game rather than stop between entries.

InfiniteLoopViewItem is a MonoBehaviour that holds its Button and Image and a reference to the loop view. Its only interaction is the click handler, which calls _loopView.SelectItem(this). Nothing responds to pointer movement, so a swipe over an entry does nothing. Each entry already knows its loop view, so the natural place to catch the drag is the item itself, through IDragHandler and IEndDragHandler. Each event is forwarded to the loop view, the same way SelectItem already is. OnDrag passes eventData.delta to a new DragBy, and OnEndDrag calls a new SnapToNearest. Both are guarded by the same null check on _loopView that the click uses.

The loop view still needs those two methods. DragBy has to move entries along the curves, and SnapToNearest has to settle on the closest entry. I also need to check that a drag that ends does not also fire the Button click. A test should drag entry 4 left and check that it moved, and that entry 5 then sits exactly where 4 started.